The SPIF category drop-down lists every category in the table: other companies' categories and deleted ones show up too. It should offer only the current company's categories that are not deleted, still sorted by code, so users cannot pick something that isn't theirs.

Today the method opens an SQLExecute on ConnectionHelpers.GetConnectionInfo() and runs a plain select of id, code and description from spf_spif_category, ordered by code, with no WHERE clause. Every row in the table reaches the pick-list, including rows owned by other companies and rows marked is_deleted. The fix belongs in the query: filter on x.company_id and on x.is_deleted = false, and keep the order by code.

The company id has to go in as a bound parameter, not be spliced into the SQL text. I'm not sure SQLExecute.Query accepts a parameter object, so I'll take the Connection from the same connection info and call Dapper's Query with new { company_id }. That means adding the Dapper using, and checking that the method actually receives company_id in its signature and that callers pass it. The mapping to Generic_DropdownList stays as it is. A test should create categories B and A for one company, plus a third that is then deleted, and an A for a second company. It should then assert that the list text is exactly Awards, Bonus: ordered by code, not by insertion, with the deleted category and the other company's category excluded.